Several views spell out fully qualified framework names like System.Math.Round, System.Type, System.NotSupportedException and System.Windows.Point even where the short names would do. This is noisy and inconsistent with the rest of the code. The goal is a tidier read with no change in behaviour.

In the volume dialog, both the constructor and VolumeSlider_ValueChanged format the percent label with System.Math.Round(value * 100) cast to int. The result is right; only the spelling is heavy. The same pattern shows up in the category brush converter, with System.Type and System.NotSupportedException, and in the clip editor's waveform drawing, with System.Windows.Point. I'm dropping the prefixes rather than adding aliases. The short names probably already resolve through existing using directives or implicit usings, but I still need to check each file.

The main risk is ambiguity. Point has to bind to System.Windows.Point and not to System.Drawing.Point or some other Point in scope. Math must not collide with another Math type. Behaviour should be identical because the same methods are called, so 0.456 still shows as 46% and the initial-volume case still sets the label directly. The build is the real test. A small check that the label text stays the same for a few slider values would also confirm it.